The scene-building code in the Sceni class repeats itself. The three animal scenes (Zirafa, Zelva, Tiger) and the Slon scene each build their terminal by hand with the same two lines. Two near-identical helpers generate numbered names, one starting at 1 and one at 0. Animiran takes x and y parameters that every caller passes as zero. Tidy this up so the scenes read more simply and the duplicated logic lives in one place. The objects that get built, their names, positions, sort orders and components must not change.

Right now each of the Slon, Zirafa, Zelva and Tiger methods builds its terminal the same way. It calls Predmet with the terminal name, sort order 1 and position (6, 0), adds a Collider2D, and then calls Na with the scene's terminal script type. Only the name and the script type vary. I want one generic helper, Terminal<T>, that takes the name and does both steps. Na is already generic over a component type, so the helper only needs to pass T through. I will constrain T to `Component, new()`. I need to check that this matches what Na demands; if Na's constraint differs, the helper has to carry whatever Na requires or it won't compile.

The name generators are the second duplication. Zaporedje returns a lazy IEnumerable of ime1..imeN. Namigi returns an array of ime0..imeN. The tile loop uses Zaporedje with counts of 6 and 7. The hint-hiding calls use Namigi("namig_do", 25) and Namigi("namig_do", 30), and those include index 0. A single helper taking an inclusive start and end covers both. Range(od, do_ - od + 1) gives exactly od through do_. So Zaporedje("ukaz", 1, 6) yields ukaz1..ukaz6, the same as before, and Zaporedje("namig_do", 0, 25) yields namig_do0..namig_do25, the same as Namigi did.

The merged helper returns string[]. That is because Skriti is called with Namigi's array result, probably through a params string[] parameter. An IEnumerable would not bind there. Arrays still support Concat, so the tile loop keeps working. Evaluating eagerly makes no difference for such short sequences.

I could have kept Zaporedje counting from 1 and added an offset only for the hints. An explicit inclusive from/to range is clearer, though, because it puts the 0-based versus 1-based choice at each call site. I am keeping the name Zaporedje and dropping Namigi rather than the other way round. The helper is not specific to hints, so Namigi would be a misleading name for it.

Animiran's x and y parameters are always passed as 0. The only caller visible here is Igralec, which passes 1, 0, 0, "Player". The parameters can go, with the body passing 0, 0 to Predmet. This changes the positional signature, so every other Animiran call needs checking. A call that passes a tag as the fourth argument, or passes non-zero coordinates, would either break or quietly change meaning. I need to search the file for all uses before I commit to this.

The terminal itself needs careful handling. Its name, the (6, 0) position, sort order 1, the collider, and the add order (collider first, then script) must all stay exactly as before. Scripts like TerminalHandler may look up the collider in Awake, so the order could matter. To test this, I would generate each scene before and after the refactor and compare the object lists. That means the same terminal objects with the same components, the same namig_do0 through namig_do25 or namig_do30 hidden, and the same tile prefabs ukaz1..6, zirafa1..6, zelva1..7 and tiger1..7.